Several Dapper command classes build their DynamicParameters by passing `default(ParameterDirection?)` as the direction argument. It behaves like null but makes these parameter lists noisy and uneven. Write the unspecified direction as a plain `null` everywhere, leaving parameter behavior unchanged, so the generated commands are consistent and easier to scan.

In this GetParameters method, LoginAccountId, FirstName, LastName, Active and Credentials each get `default(ParameterDirection?)` as the direction. EAVAdminId gets `ParameterDirection.Output`. The first form evaluates to null, and Dapper's DynamicParameters.Add takes a nullable direction, so passing `null` in that position means the same thing. There is no real bug. The issue is readability: the long expression hides the one parameter whose direction actually matters, the output EAVAdminId. The same pattern appears in other command classes, some using named `size:` and some positional sizes, so I'm changing them all together to keep them consistent.

I'll keep each call's name, DbType, value and size as they are, and leave every `ParameterDirection.Output` line alone. A bare `null` compiles only if it resolves to the `ParameterDirection?` parameter without ambiguity. It probably does, since the DbType argument fixes the overload. A test should check that the input parameters still use Dapper's default direction and that EAVAdminId is still read back as output after execution.